The star quest mediator, like many other mediators and data classes in the project, is full of casts that do nothing. Examples are an explicit float cast on a list count that is about to be multiplied by a float, and long casts on fields in comparisons and arithmetic. They make the grid sizing, the recharge info text, the lottery button state and the ten-draw check harder to read, and they hide which casts actually matter. Please remove the redundant casts across the codebase. Every computed value and branch decision must stay exactly as it is.

In this mediator, the prize-pool grid's minIndex is computed in two places as the negated row count minus one. The row count is Mathf.CeilToInt of the prop count times 0.2f, with the count explicitly cast to float first. The recharge info label passes (long)data.rechargeNum / data.superGiveNeedNum * data.fixedSuperGivePropNum. The lottery button's tint and collider depend on nowStarPointBefor == (long)data.nowStarPoint. The ten-draw guard subtracts (long)data.nowIntegral from ReturnMaxIntegral(nowStarPointBefor) and compares the result with 10. The nearby comments document the behaviour I must keep: 12 props give minIndex -2 and 0 props give +1. The recharge figure is integer division followed by multiplication, so 250 / 100 * 3 = 6, and it divides by zero if superGiveNeedNum is 0. Lottery buttons are greyed out unless the viewed star point is the current one. A ten-draw is refused when fewer than 10 points remain on a board other than 5.

The float cast on the count is plainly redundant. An int times a float literal is already promoted to float, so CeilToInt gets the same argument either way. The long casts are the ones I have to be careful with. Whether dropping them changes anything depends on the declared types of rechargeNum, nowStarPoint, nowIntegral and the return type of ReturnMaxIntegral, so I still need to check those declarations. If nowStarPointBefor is long, comparing it with an int or uint field promotes to long anyway, and the cast is noise. The subtraction is the risky one. If ReturnMaxIntegral returned an unsigned type and nowIntegral were unsigned too, removing the long cast would make the difference wrap when nowIntegral exceeds the max, and "< 10" would flip. The same question applies to the recharge expression: if rechargeNum were a narrower type, dropping the cast could change overflow or the overload picked by FormatUIString. I only remove a cast where the operands already promote to the same type without it.

I prefer removing the casts in place over wrapping these expressions in helpers or retyping fields. The goal is less noise with identical semantics, and touching field types would ripple through serialization and every other reader. I also leave the casts that do real work alone, such as (int)data.nowStarPoint used as a dictionary key.

The same cleanup runs through the other mediators and data classes. In those I have to watch for overload changes rather than just promotions. Mathf.Min of an int and 3 now resolves to the int overload, and Mathf.CeilToInt of an int goes through implicit float conversion. In the Build and Science grids, the float cast was applied after integer division by 3, so removing it keeps the existing truncation. I keep that exactly and do not "fix" it here. JSUtil.CompareTo and FormatStrTime calls without their casts need to resolve to an overload that gives the same ordering and formatting, and I should confirm which overloads exist.

Tests should pin down the values the comments give. Prize-pool minIndex should be -2 for 12 props and +1 for 0. The recharge text should use 6 for 250, 100 and 3. The lottery button should be white and enabled only when nowStarPointBefor equals nowStarPoint. The ten-draw refusal should fire at 9 remaining points and not at 10 on a non-5 board. If the types allow nowIntegral to exceed the max, a case for that is worth adding too, since it is where an unsigned type would show a difference.